The per-frame presentation code in CombatPresentation is hard to read because several local names do not say what they hold. The program row for each actor is called `aim`. The `Decorate` parameter that receives that same program row is called `state`. The event-row counter is `row0`. The equipment row key names its first element `Action`, which does not match how the other per-source row keys are named. I want these names to match what they actually hold, with no change to behaviour, so the presentation pipeline is easier to follow and review.

Inside the main per-frame loop, each live actor's program row is fetched with `Program(programs, id)` and stored in a local called `aim`. That dictionary is used for three things. It is checked for `mechanism_unbound` to clear the mechanism key. It is passed to `Decorate`. It is the source that `HostFields` mirror onto the actor, where a present key is copied and a missing key is removed. None of that is about aiming, so `aim` misleads anyone reading the loop. It reads as if it held a targeting vector, when it is the whole program row. `program` is the obvious name, and it also matches the helper that produces it.

`Decorate` has a matching problem. Its second parameter is called `state`, but the only caller I know of passes the program row. A reader of `Decorate` in isolation could assume it receives some attack or actor state view. I'll rename the parameter to `program` so the caller and the callee agree. Any references to `state` inside the body have to follow, and the compiler will flag any I miss, so the rename is mechanical.

The event-decoding loop reuses rows from `_events` by index and grows the list when the index reaches its count. The index is called `row0`, which looks like "the first row" rather than a running cursor. `rowIndex` says what it is. The logic stays the same. `_events` only grows, and rows past this frame's event count keep stale values, as the existing comment explains. I am not changing the post-increment or the grow check.

The equipment dictionary is keyed by a named tuple whose first element is `Action`. The attack rows next to it use `(long Source, long Channel)`, and I'll rename the equipment element to `Source` to match. I still need to check the places that build or deconstruct that key to confirm the first component really is a source id. If any code reads `.Action` by name, it has to move to `.Source`. Tuple element names do not take part in equality or hashing, so lookups into `_equipmentRows` behave the same either way. I considered leaving the tuple untyped or adding a small record struct for the key. That would be a larger change than the problem calls for. Renaming the element is enough and matches the neighbouring field.

The same kind of cleanup is happening across the presentation layer, in the event consumer, the blend pose evaluator, the rigid mesh batch and the native clip sampler. Those files replace names like `point2`, `item0`, `uniform0`, `pa`/`pc` and `stable` with descriptive ones. In this file I only touch identifiers. Dictionary keys, `PresentationKeys` lookups, comments that describe behaviour, and control flow stay exactly as they are.

Since nothing observable should change, the test is the existing presentation output. For a given decoded frame, the actor dictionaries should still have transient keys cleared and re-decorated. Host fields should still mirror the program row, including removing keys the program lacks. `presentation_tick` should still be set. Event rows should still be filled by index with `tick`, `seq` and `kind_code`. A frame fixture that compares actor and event dictionaries before and after this refactor would pin that down. The build itself catches any missed reference to the old names.